Several dialogue tests each repeat the same keyboard sequence to open the developer window on the Time tab. They don't check that the window actually opened, so a failure surfaces later as a confusing missed click. The tests should share one well-checked way of opening it.

Right now two dialogue tests open the developer window by hand. Each holds LeftShift, presses BackQuote, releases Shift, clicks "Time" and steps the engine. Only then do they click "9" or "End Workday". The developer-tools tests do the same job through their own OpenWindow helper. If the shortcut ever stops opening the window, these tests fail at the next click rather than at the cause. I'll put one OpenDeveloperWindow(tab) helper on GameTest and call it everywhere. It runs the same key sequence, then asserts DeveloperTools.DisplayWindow before clicking the tab and stepping.

I'm putting it in the base class, not promoting the local OpenWindow, because the dialogue tests derive from GameTest and need it too. The developer-tools tests switch their calls to it, including the tests that open the window twice and the ones using the "Graphics" tab. Whether their old OpenWindow can go still needs a look. The existing scenarios keep pinning the behaviour: the time jump to 9 for the diner and lake events, and End Workday for movie night, now with an early failure if the window fails to display.